The level-piece tests (bombs carried to the altar, the pushed block, the lever and pool, the ghost and the spell timer) run in a hand-assembled combat setup and trigger interactions directly. They should instead run in the real arena scene, entered the way a player enters it. Moving and tapping should go through real player input, so the tests show the pieces work in actual play.

Right now CombatScene.WithPieces loads the combat setup without booting the game. It builds a bare "HUD" object with a Canvas, adds LevelPieces beside Shuyan, and then calls the caller's setup. CombatScene.Piece<T> looks up a piece by GameObject name. The piece tests use this, then teleport Shuyan into place and call Interact. That leaves out the real menus, the camera, the input modes and the arena's own HUD, so a piece can pass here and still be broken in the game.

I am moving the piece tests to a separate helper that boots the game, clicks through to the episode-1 arena, and drives Shuyan through the joystick and the tap. That helper needs its own Piece<T> lookup. Once no callers are left, WithPieces and Piece no longer belong on CombatScene, so I am deleting both. CombatScene.Load and the idle-state notes stay as they are for the plain combat tests. Before deleting, I still need to search for any remaining users of either method, such as the EnemyAI ghost and spell tests. Those callers have to switch in the same step, or the build breaks.